When a DownCast on a wrapped type such as TObj_Object fails, callers currently get back a non-null wrapper that holds a null native handle. A failed cast should instead return null, so callers can test the result the normal C# way. This should hold across all the generated DownCast methods.

Right now TObj_Object.DownCast always builds a new TObj_Object around whatever pointer TObj_Object_DownCast returns, passing true for ownership. If the native cast fails, that pointer is zero, yet the caller still gets a live wrapper. A check like `if (obj != null)` passes, and the first call through the object then hits a null handle. The existing comment even admits this. I want a zero pointer to give a null reference, and a non-zero pointer to be wrapped as before.

I'll read the pointer into a local first, compare it with IntPtr.Zero, and only construct the wrapper when it isn't zero. The pending-exception check runs in the same place as now. The same pattern has to go into every generated DownCast, including Law_S, Law_Linear, TObj_Partition, the StepGeom and Geom2d types, and Prs3d_DatumAspect, so callers see the same behaviour everywhere. A test should check two things: a cast to the wrong type gives null, and a valid cast still gives a usable, non-null wrapper.